The volume slider on the movie playback panel is off by one step. Its lowest audible position should give -30 dB and its top position 0 dB, but the whole scale is shifted upward. Quiet settings come out louder than intended, and the top of the slider probably goes past 0 dB.

The panel turns `trcVolume.Value` into a `playMovie.Volume` in hundredths of a dB. It computes a step size `wk` as 3000 divided by the span from `MinValue + 1` to `MaxValue`. That fits a scale whose first audible step is `MinValue + 1`. The volume, though, is taken from the raw `Value` times `wk`, minus 3000. So the first audible step lands one or more steps above -3000, and every later step is shifted by the same amount. Probably the top step then lands above 0. The fix is to measure the value from `MinValue + 1` before scaling, which matches how `wk` is already defined. Changing `wk` to fit the raw value would move the error rather than remove it.

In the panel test I set `panel.Volume` and read the private `volume` field of `PlayMovieControl` by reflection. Volume 1 must give -3000 and volume 15 must give -200. Those two points pin both the offset and the step size.